Bindings to ChildTabSelectedIndex in the tab info view model never update when the index changes. The setter only raises change notification under the name "ChildTabSelectedItem". The index property should announce its own changes, and existing listeners of "ChildTabSelectedItem" should keep working.

Right now the ChildTabSelectedIndex setter stores the value in childTabSelectedIndex and calls OnPropertyChanged only with "ChildTabSelectedItem". The doc comment even tells bindings to listen for that name. WPF-style bindings on ChildTabSelectedIndex watch for a notification carrying that exact property name, so they never refresh when the index is set from code. Anything that re-reads ChildTabSelectedItem may probably still react, which would explain why this went unnoticed.

I won't rename the existing notification to fix this, because something probably depends on "ChildTabSelectedItem" firing. That still needs a look, but keeping it costs nothing. So the setter raises "ChildTabSelectedIndex" first and then keeps the existing "ChildTabSelectedItem" call. I'll also update the comment to describe both notifications. The setter has no equality check, so assigning the same value still raises both events. That matches the current behaviour and I'm leaving it alone. A test should subscribe to PropertyChanged, set the index, and check that both names arrive.